The collector's online note tests, the ones that talk to GarreNix's Wi-Fi service at 127.0.0.1, are compiled out behind a conditional symbol, so they never run. When enabled, they open the service window inside the test process alongside the collector's own windows, and Mono crashes now and then with two window threads in one process. The tests should run on every build and be reliable, with the service set up like on the real machines. They should also fail when counting a product quietly pops up a message box, instead of passing over it.

Right now NotasOnlineTests sits inside #if NOTAS_ONLINE, so it is dead code unless someone defines the symbol. Its class fixture is borrowed from the GarreNix test side, Tests.GarreNix.ServicoWifiTests.Servidor, which opens the service the way the desktop program does, in the same process as the test run. The collector tests also drive WinForms panels (Constantes.PanelInsercaoProduto, PanelInsercaoNF) on their own thread. That puts two message loops in one Mono process, and that combination crashes intermittently. That is the real reason the tests were fenced off.

I could try to make the in-process setup behave, for example by sharing a single UI thread or marshalling everything onto it. But that fights Mono's WinForms rather than the code under test. On the real machines the collector and the service are separate processes anyway. So I'll run FormServidor in a small program of its own and let the fixture start it. The program takes the settings folder as its only argument, points Utils12.Statics.pastaDesktop and Utils12.Settings.Arquivo at it, loads the configs and runs the form. The fixture becomes a nested Servidor class in NotasOnlineTests. It keeps a Pasta field from BancoTeste.ConfiguraSettings, so the child reads the same test Firebird settings. It starts "mono" with the quoted path of ServidorTeste.exe next to the test assembly and the quoted folder, with UseShellExecute off. Because the fixture is nested, the test class no longer depends on the GarreNix test fixture. I should still check whether that fixture is used anywhere else before deciding its fate.

Readiness is the tricky part. A started process is not a listening service. So the fixture builds an ISService client with a 3000 ms timeout, swaps "localhost" for "127.0.0.1" in its Url, and calls Test() every 500 ms until it returns "200". A WebException just means "not yet", so I swallow only that. Every other exception should surface. The loop fails the fixture with "o serviço não abriu" once 60 seconds have passed or the process has already exited. That way a crash at startup, such as a bad settings path or a missing assembly, fails fast instead of waiting out the minute. Dispose kills the process and waits for it, so the next fixture never finds a stale window holding the port.

Some edge cases need checking. The child appends "settings.ini" straight onto its argument, so ConfiguraSettings probably returns a folder with a trailing separator. I'll confirm that. The path is quoted on both sides in case the build output contains spaces. The test project also has to build the helper and copy ServidorTeste.exe into its output directory. That is a project-file change outside this class. Launching through "mono" assumes a Mono runtime is on the PATH, which fits how these tests run. I need System.Diagnostics for Process and ProcessStartInfo.

With #if NOTAS_ONLINE and its #endif gone, the tests run on every build, and the class summary should say the service is its FormServidor rather than the desktop program's own setup.

Finally, the tests should pin down more than the database rows. Today each Conta call is fire-and-forget. If counting a product pops a message box, for example because the service call failed, the test carries on and only fails later, if at all. I'll wrap every Conta in Dialogos and assert the result is empty. This covers both products in the send test, the count of 10 against the blind-note quantity, and the single count in the unsent-note test. A stray dialog then fails right where it appears, and the existing checks on the "enviar a nota" prompt and the SQL rows stay as they are.